The add-in's ribbon offers no way to see or manage the licence. Users cannot find their device ID for support. They cannot check why they are unlicensed, request a trial, redeem an extension token or buy more months. The About group should have a License entry that opens a dialog for these actions.

The ribbon XML has an About group that holds only the version label, and the callback class opens dialogs such as ConnectionManagerDialog with a using block and ShowDialog. Nothing surfaces the licence, even though guarded functions already answer "Please check the license". The need is an entry point. I'll add a large button to grpAbout, before the version label, whose onAction names a new OnLicense callback. That callback follows the existing pattern: construct the dialog in a using block and show it modally. A separate tab or a menu would go against how the other actions are wired.

The callback name in the XML has to match the public method exactly, or the ribbon fails silently. The dialog itself lives in its own form class with the service calls. Tests should check the device ID shown, the "not licensed" reason, and the input checks for an empty token and zero months. They should also check that network failures show the service's own error.